The announcement player for train disruptions (closures and cancellations, in both the Czech and Slovak branches) still compares a train's disruption scope against the enum in the old train model, under the root namespace. The train model is being consolidated into the data layer, so those comparisons no longer line up with the type that ZískejRozsahMimořádnosti() returns. Until they do, the project cannot build. Each disruption scope, whether on arrival, on the whole route or on departure, must keep producing exactly the same announcement sequence once everything refers to the single train model.

Today every branch of this announcement builder asks this._vlak.ZískejRozsahMimořádnosti() for the disruption scope. It compares the result against NorreDex.Vlak.RozsahMimořádnosti.NaPříjezdu, NaCeléTrase or NaOdjezdu. That happens twice per language: once for Vlak.Výluka and once for Vlak.Zrušení, in Czech and in Slovak. That makes twelve comparisons in all. The rest of the file already reaches the train types unqualified, for example Vlak.Výluka, Vlak.Zrušení and this._vlak.Mimořádnost. Inside NorreDex.Data.PřehráváníHlášení, those names probably resolve to NorreDex.Data.Vlak. So the scope checks are the odd ones out, because they point explicitly at a root-level NorreDex.Vlak.

The train model is moving to a single home under NorreDex.Data.Vlak, and the surrounding work shows it. The form code now compares against Vlak.RozsahMimořádnosti.ŽádnáMimořádnost and Data.Vlak.RozsahMimořádnosti.ŽádnáMimořádnost. Train types go through NorreDex.Data.Vlak.TypVlaku.Začínající instead of VlakTyp.VýchozíVlak. The sibling announcement class now tests against Vlak.IMimořádnost. Once the model is consolidated, NorreDex.Vlak.RozsahMimořádnosti either stops existing or stops matching the return type of ZískejRozsahMimořádnosti(). Either way these twelve comparisons stop compiling. So the fix is to point them at NorreDex.Data.Vlak.RozsahMimořádnosti.

The surrounding code suggests an alternative: the shorter Vlak.RozsahMimořádnosti, as Vlak.Výluka is written a line earlier. That would probably resolve to the same type. I still prefer the fully qualified NorreDex.Data.Vlak form here. It makes the target unambiguous in a file whose enclosing namespaces already contain a Vlak. It also keeps the edit a mechanical swap of the prefix, so the change is easy to verify and does not alter how the other names in the file resolve.

The main edge case is member names. The other enum uses in this refactor were renamed: Žádný and Vše both became ŽádnáMimořádnost. So I need to confirm that the data-layer RozsahMimořádnosti really has NaPříjezdu, NaCeléTrase and NaOdjezdu under those exact names. I also want their meaning unchanged, so that each scope still selects the same branch. This builder has no explicit branch for the no-disruption value, so that rename does not touch it. I leave the announcement contents alone: the clip lists, the station sound paths built from Stanoviště and the Slovak opening clips stay as they are. This is purely a type-reference correction.

Elsewhere, every remaining reference to NorreDex.Vlak or VlakTyp across the project needs a look, including the rest of this file outside these branches. The same goes for the partial HlášeníVlakuZákladní, whose private fields are leaving that file and presumably live in another part now. Any serialization or saved data that refers to the old type names may also need checking. I cannot assume that data is untouched by the move.

A test should pin down that a train with a Výluka or Zrušení returns the expected first clips for each of the three scopes in both CZ and SK. For example, PozorHlášeníOVýluce for a Czech closure on arrival, and SKPozorVenujtePozornosťTomutoHláseniu for a Slovak cancellation. It should also confirm that the arrival, whole-route and departure scopes still reach distinct branches. Above all, the project must compile with only NorreDex.Data.Vlak in play.